Three small faults keep biting. When an image is so narrow that each of its colour blocks is only a few pixels wide, the block colours come out mixed with neighbouring pixels instead of being each block's own average, so comparisons of narrow images go wrong. The decimal-number input box should accept exactly one decimal point and still take digits and Backspace after it. When moving files from the delete list hits a file that already exists at the target, the user should see an error, and the files already moved should still count as moved.

Before I touch anything I want regression tests for each of these faults, so they cannot quietly return. In the delete list, btnMove_Click asks for confirmation under the title "移動確認". It then moves each entry in _lstDelImg to the same relative path under the target and sets _Result to DelResult.Move only after the loop ends. If File.Move throws because the destination exists, the exception leaves the handler. _Result keeps its old value, so the caller never learns that earlier files were moved, and those entries stay in the main list pointing at paths that no longer exist.

For that form I wrap the loop in a try/catch that traces the error and shows it in a MessageBox. I also set _Result inside the loop after each successful move, so a partial move still reports Move. I close the form only when the whole loop succeeds. The delete button gets the same treatment with DelResult.Delete. Catching the error and showing it fits how the form already talks to the user. I do not roll back files that have already moved. Trying to undo a move after the disk has refused one can fail in new ways, and reporting the real state is more useful.

The form test has to drive real message boxes. I plan a WinForms timer that scans Application.OpenForms for message-box windows. It answers Yes to the "移動確認" prompt and records and dismisses any other box. The fixture has a.png first and sub/a2.png second in the dictionary, and an existing file at moved/sub/a2.png. The test should pin down four things: exactly one error box appears, Result is Move, a.png reached the target, and the second source file stays in place while the existing target file still reads "old". The test calls the handler through the reflection helper Call, with a null sender and EventArgs.Empty.

For narrow images, the block averaging in ImgData.LoadImage probably steps with a sampling stride tied to 2^Resolution. When a block is narrower than that stride, it reaches past its own edge into the next block. I still need to look at that loop and keep the sampling inside each block's bounds. The test uses a 40×8 24-bit bitmap with four solid vertical stripes, red, green, blue and white, each 10 pixels wide. ListColor should come out as that four-colour row repeated four times, matched by ARGB value. Solid stripes make any bleed between blocks show up as a wrong colour.

For the decimal box with IsFloat on, the key filter in OnKeyPress probably judges the dot rule against the whole current text. That can reject a dot that should be allowed, or reject digits and Backspace once a dot is present. I will check the existing rule before I change it. The test sets the text and sends one key through OnKeyPress. It expects '5' after "12." and Backspace on "12.5" to be accepted, '.' after "12" to be accepted, and a second '.' on "0.2" to be refused.

The test file needs System.Collections.Generic for the dictionary and the list of error forms. It probably also relies on the existing Img helper with an invert option and on the F field accessor. I will check that both exist in the shape these tests use.